The helper that reports which inspection balloon is currently selected is named `InspBalloon`. The name reads like an action on a balloon, and it does not say that it returns the selected balloon's number. Callers such as the delete pre-notify handler are hard to read. Please rename it so the name states what it returns, with no change in behaviour.

`InspBalloon` takes the drawing's ModelDoc2, reads its SelectionManager, and returns an int. The delete pre-notify handler treats any value above 0 as a balloon number to pass to `SetInspBalloonDeleted`. The test shows that selecting a note that is not a balloon gives 0. So the function really answers "which balloon number is selected". The current name hides that, and it sits next to `SetInspBalloonDeleted`, which makes it look like a sibling action. I'm renaming it to `GetSelectedBalloonNum`. That is a pure rename, and the body and return convention stay as they are.

Every call site has to move with it: the pre-notify handler in the add-in and both uses in the balloon-deletion test. The comment above the `TagName = "DimIQ"` assignment mentions the old name when it explains exact versus substring tag matching, so that comment needs updating too. The existing test already checks the behaviour: 0 for a plain note, and the deleted records "3 D4@Drawing View1" and "5 DetailItem1@Drawing View1". It should pass unchanged apart from the name.